The settings file in StreamingAssets is read three separate times: at startup, for the pre-login notices, and for the version name the store SDK asks for. Each reader parses it independently. It should be read once, and every consumer should use the same copy.

Right now GameMain.ReadSettings parses settings.json into a local JsonData. It pulls out platform_type, internal_server, version and the update address, then drops the rest. NoticeData's constructor reads and parses the whole file again just to get "notices". SDKConnect.getVersionName does the same to get "version", caching the string in a private field. That means three file reads and three parses of the same data. The two extra copies could also disagree with what GameMain decided at startup.

I'll turn the local in ReadSettings into a public settings field on GameMain. NoticeData can then index GameMain.Instance.settings["notices"]. getVersionName can simply return GameMain.Instance.version, which makes its own cache field and imports unnecessary. I'm keeping the parsed document rather than adding a notices field, because it leaves room for other keys later.

The catch is ordering. NoticeData and SDKConnect now depend on ReadSettings having already run. I still need to check that nothing builds NoticeData or calls getVersionName before GameMain has started. A test should confirm that the notices list and the version name match what is in settings.json.